When a project is reopened, each drive's parameter values saved in the project file are lost, and the parameter table shows defaults instead. Reopening should restore the saved value of every function code the drive's table still knows. Also, reading a parameter whose scale is zero should give a sensible value.

The project file already stores FunCodeValues for each drive, keyed by function code. OpenProject reads them, but CreateComDrive gets null and CreateTcpDrive has no parameter for them. As a result, every reopened drive keeps the values that LoadData loads. In the function-code service, values can be read out as a dictionary, but nothing puts them back. So I am adding a setter that walks the saved dictionary and, for each key, looks up the code with GetFunCode. It treats a null dictionary as empty, because OpenProject and the Create methods may pass null. It skips codes the table no longer holds rather than throwing, because a saved project can outlive a change to the table. CreateTcpDrive gets an optional funCodeValues argument, and the service applies it after LoadData. The COM path needs the same, which I still need to look at.

Separately, the read path divides the raw value by Math.Abs(scale). A zero scale gives a division by zero. I am using Math.Max(1, …) so that zero means the value itself, which matches the write side in ParameterListUserControl. The tests should cover two things. First, a value set before switching projects comes back after OpenProject. Second, the links of the old project are closed when a new project is made or opened.